The reward lists in the cumulative-recharge and continuous-recharge screens show item 20015 as "体力丹", but the pill it grants is the small vigor pill and should be shown as "小体力丹". Players reading a reward list need to know which pill they will receive. Work on the vigor-pill flow, where a player without vigor can buy a pill and use it, now depends on these names being exact.

The recharge tests check the rendered names in the reward rows. The cumulative-recharge test asserts that tier 1's ItemS/BtnId20015/Name label reads "体力丹". The continuous-recharge test asserts the same text for day 1's ScrollView/Items/1/LabelName. Both labels come from the item name the client looks up. Once the catalog entry for the pill is renamed to "小体力丹", which probably happens in data files I still need to check, both assertions break even though the screens behave correctly. The fix belongs in the expected strings. Loosening the checks to a bare "体力丹" substring, when they are already substring matches on the quoted label, would let a wrong item slip through.

Nothing else in these tests should change. The tier and day texts, the "已领取" state, the "not clickable" check on day 0 and the RewardList waits for 24002 and 24001 all stay as they are. I should grep the other suites for the old "体力丹" label so none still expects it. That search must skip the new "没有体力丹" hint used by the buy-and-use test, because that message keeps the bare word on purpose. The updated assertions pin the exact displayed name in both recharge screens.